Two-tier mode does not work in the day-to-day proxy. When TwoTier is set, every operation throws NotSupportedException before doing anything. That covers buy-in reversal, NBFC-to-POA, custodial mark/unmark, maker-checker, pledge and unpledge, stock transfer, cheque bounce charges, NBFC valuation and client angle. Only three-tier mode, which goes through the remote service, works today. Two-tier mode should run these operations against the business layer in the same process, using the current user. Each operation must report the same results, output values and types as the remote path, so existing completion handlers keep working unchanged.

Each public operation in this proxy branches on this.TwoTier. The else branch creates a fresh client through ServiceFactory.CreateDayToDayClient and calls the remote method. The two-tier branch only throws NotSupportedException, so any screen running in two-tier mode fails before any work is done. A comment near the top of the file says the two paths must return the same shape, because the event args cannot tell them apart. So the two-tier branch has to fill mResult and the same output variables the remote branch fills.

For each operation I plan to build the matching BLL class with CurrentUserObj and call its method directly. That means bllBuyInReversal, bllNBFCtoPOA, bllCustodialMarkUnmark, bllMakerCheckerClearance, bllUnpledgeRequest, bllInsertStockTransfer, bllTurnoverChargesRefund, bllNBFCValuation and bllClientAngle. I considered one shared factory or dispatcher that maps operation names to BLL calls. The signatures differ too much for that, in out parameters, argument order and even method names. A dispatcher would also hide mismatches that the compiler otherwise catches. The proxies for query data, main reports and POA-to-ben are being changed the same way, with one inline construction per call. Keeping the same form here keeps the proxies consistent. Each new branch sits inside the existing try, so errors should still go through the same exception reporting as the remote path.

The local and remote contracts differ in several places. getCustodialMarkupdetails and RefreshNBFCVal return their role buttons as an array through out RoleButtonArrey. The remote call gives RoleButton directly, so I rebuild RoleButton as a new List<string> from the array. The copy also means later changes to the array do not leak into the reported list. If the BLL ever hands back a null array, the List constructor throws. I still need to check whether the surrounding catch reports that in a way the caller can use. The local valuation method is named RefreshNBFCVal, while the remote one is RefreshNBFCValSc. Both have to feed the same completion event, so I will leave a comment saying so.

Argument order needs care. ChequeBounceChargesDetails takes param first, then out tcOutputfile, out lozip and out JvOutFile. SaveChequeBounceChargesDetails takes param, tcChequexmlfile and then out JvOutFile. getClientAngle takes a long run of filter strings and then the two booleans tlIncludebf and tlOptionsatprevclose. Swapping those two flags would still compile, so I will note it and check the order against the BLL signature. getStrikePriceDtls takes exchange code, book type, settlement and company code. SaveInsertStockDetails takes two lists and then param. Getting any of these wrong produces silently different results between the two modes.

Nothing outside these branches needs to change in this file. The remote paths, the result fields and the events all stay as they are. This project has to reference the BLL assembly, and the BLL constructors have to accept the current user object. I still need to check both in the project file and the BLL classes. The other proxy files are getting the same treatment, and all of them need to be consistent.

Tests should run each operation with TwoTier set to true and confirm it no longer throws NotSupportedException. They should check that mResult and every out value are filled: the three cheque-bounce outputs, JvOutFile on save, and RoleButton as a List<string> matching the BLL's array. The most useful check runs the same inputs in both modes and compares the results. For getClientAngle, the two boolean flags should be set to different values so a swap would show up.